In Host, the command help text sits partway down the class, after the setup code and before Run. Anyone looking for what commands the host accepts has to scan past unrelated members to find it. It should sit at the top with the other class-level constants so it is easy to find and edit.

Host declares its fields at the top: FrameTime and the menus and controls arrays. The usage string is the exception. It is declared below a method that ends with two Frames(0) calls, just above the summary comment for Run. It works fine there, because C# does not care where a const is declared within a class. The problem is only readability: the list of accepted commands (click, key, axis, touch, tap, release, wait) is hidden mid-file, away from the other constants.

I will move the declaration so it sits directly after FrameTime and before the static arrays. I will keep it private and const and leave its text unchanged, so anything that uses usage behaves exactly as before. No other file needs to change. I see no need for a new test. Existing tests, if any, that check the text Run returns should still pass, since the string is unchanged.